Two tests in the TruePlanningXL test class, CreateTakesTheEscalationSetOfTheEscalationsSheet and CreateReadsAnEscalationsSheetWithABlankCell, each start with the same eight lines of workbook setup. Those lines name the first sheet Cost Objects with one system folder, add an Escalations sheet with two escalation sets, and select Estimated Cost. Only the system name and the two rows of set data differ. The copying hides what each test is really about and makes any change to the sheet layout a two-place edit. I'd like the shared setup written once, so each test shows only its own data and the tests behave exactly as they do now.

Both tests build their workbook by hand in the same way. They take Host.Application.ActiveWorkbook and rename worksheet 1 to "Cost Objects". They write a Level/Name/Cost Object Type header and one level-0 "System Folder" row into A1:C2. Then they add a worksheet named "Escalations", activate it, write a title row, a Name/Country/Year of Economics header and two set rows into A1:C4, and call Select("Metric~!~Estimated Cost"). The only things that change are the system name ("Lander" or "Probe") and the two set rows. That is the data each test means to exercise, and it gets lost in the copied sheet-building.

I'll add a private helper next to the existing test helpers such as SaveFileAs. It takes the system name and two object arrays, one per escalation set, each holding name, country and year of economics. I'm choosing two fixed set parameters over a params array or a full object[,] block. Both tests use exactly two sets, and the range written is fixed at A1:C4, so a variable count would mean sizing the range dynamically for no present need. Passing whole 2D arrays would leave the header rows copied at each call site. The helper keeps the Select call too, because both tests select Estimated Cost right after the setup.

The blank-cell case needs care. CreateReadsAnEscalationsSheetWithABlankCell passes null as the year of its first set. An object[] holds null, and the helper copies firstSet[2] straight into the 2D array, so the cell stays empty as before. The doubles 2014.0, 2016.0 and 2015.0 have to stay doubles rather than turning into ints, because Excel hands numbers back as doubles and the values should match what the tests wrote before. The order of steps has to stay the same, particularly activating Escalations before ChangeCells. ChangeCells probably writes to the active sheet, and that order is what currently puts the data on the right sheet.

Each test keeps its own steps after the setup. CreateTakesTheEscalationSetOfTheEscalationsSheet still calls SaveFileAs(file) before answering the Create Project dialog. The blank-cell test still skips that call. Both still pick their set in the second ComboBox through DialogTests.Answer. No production code changes, and the local Workbook and Worksheet variables just move inside the helper. A short summary comment on the helper should say what the sheets contain, so readers don't need to open it.

Nothing new needs testing because this is a refactor. What matters is that both tests still pass with the same assertions. One test still shows that the chosen escalation set ("Lander Rates" with United Kingdom and 2014) reaches the created project. The other still shows that an Escalations sheet with an empty year cell is read without failing and "Probe Rates" can still be chosen. If either starts failing, the likely cause is a mistake in how the helper places the rows or which sheet is active. I'd check that before suspecting the product code.